In the display center main window, minimize and close clicks on the title bar sometimes fire their handlers more than once. After the EULA flow completes, the title bar's minimize and close buttons end up wired to different handlers than the ones used at startup. The 7-second timer also stacks up extra elapsed handlers each time it is restarted. On top of that, the unmanaged buffer allocated while registering for suspend/resume power notifications is never released. I want each title bar and timer event to run exactly one consistent handler per click or tick, and the power registration to stop leaking memory.

During startup, after LoadView and InitializeSystemTray, the window subscribes Titlebar.MiniScreen to OnMinimizeWindowClicked and Titlebar.CloseScreen to OnCloseWindowClicked. It does not unsubscribe first. Later, the method that collapses EulaViewGrid does an unsubscribe/resubscribe dance, but with Titlebar_MinimizeScreen and TitleBarCloseClick instead. That leaves both pairs attached, so one click runs two different minimize or close paths. If startup code runs again, the OnX handlers also stack. RunTimer does the same kind of stacking: every call adds another TimerElapsed to timer.Elapsed before Start, so repeated calls mean several callbacks per 7000 ms tick.

My fix is to standardize on OnMinimizeWindowClicked and OnCloseWindowClicked everywhere and to pair each += with a preceding -=. That pattern is already used for MonitorError, MoveScreen and PageChangeEvent. Removing a delegate that isn't attached is a harmless no-op, so the -= first is safe on the first call. I could instead subscribe once in a constructor, but the existing code clearly re-wires on purpose after the EULA step, so keeping the idempotent pattern fits better. Titlebar_MinimizeScreen and TitleBarCloseClick will then have no subscribers from these sites. Whether they are still referenced anywhere, or can be deleted, still needs a look.

For power notifications, pointerToSettings comes from AllocHGlobal and is filled with StructureToPtr, but it is never freed. PowerRegisterSuspendResumeNotification takes the struct by ref, not the pointer. Because of that, I can call FreeHGlobal right after the call returns, before the result check, so every path releases the buffer. I should confirm that nothing else uses pointerToSettings afterward. Tests should check that one MiniScreen or CloseScreen raise, both after startup and after the EULA path, calls its handler exactly once. They should also check that calling RunTimer twice still yields one TimerElapsed per interval.